The deprecated Piccolo device-firmware-upgrade command interfaces and classes mark themselves obsolete with a bare `System.Obsolete`. That reference can stop binding to the framework attribute if a namespace or type named `System` is in scope, which breaks the build or the deprecation warnings. The reference should always resolve to the framework attribute, with the messages unchanged.

Each legacy firmware-upgrade command is marked with `[System.Obsolete("Use myPiccoloProtocol.Services.Programming.Device.DeviceFirmwareUpdate.… instead.")]`. This applies to the interfaces such as `IDeviceFirmwareUpgradeGetPackageInformationCommand` and to their Piccolo implementation classes. `System` here is looked up relative to the enclosing `PRINOZO.FCP.Protocols.Piccolo…` namespaces and the usings. If any enclosing namespace or imported scope ever holds something named `System`, the lookup finds that first. The attribute then fails to resolve or means something else. Qualifying it as `global::System.Obsolete` ties it to the root namespace no matter what is nearby. I prefer this to adding `using System;` and writing `[Obsolete]`, because a using is exposed to the same shadowing and spreads imports across files.

The message text and target per type stay exactly the same. Only the qualification changes. The same edit is needed on every sibling interface and implementation class in this family. Other `System.`-qualified attributes elsewhere in the project probably deserve a look too. A build check should confirm the obsolete warnings still appear with the same messages at call sites.